After the hero rides the lift to another floor, things fall out of step. Walking on afterwards does not properly register the move back to floor 98. Also, the rooms the hero walked through before the ride may keep their doors open. Riding the lift and then walking on should behave cleanly, and the lift test should prove it.

Today the lift menu moves the hero by calling setCurrentWayPoint and teleporting the transform to the chosen floor's room_center waypoint. It never touches the pathfinder's targetWayPoint, so the pathfinder probably still points at wherever the hero was heading before the ride. A later walk then starts from a stale target, and the hero's floor is not tracked right. I will set hero.pathfinder.targetWayPoint to the same waypoint during the teleport. That is simpler than resetting the pathfinder in some other place. Separately, RoomTrigger's triggerExitHandler clears charIsHere but leaves the door open when the character leaves. Calling closeDoor there keeps a room's door in step with whether the hero is inside. Whether closeDoor is harmless when the door is already shut still needs a look.

For the test, Job11_Lift should first walk the hero to floor_98 room_left and back to room_center, so a real pathfinder target exists before the lift is used. After the existing checks on floor 96, the test should walk back to floor_98/room_center and assert that model.floor_name is "floor_98". That pins down that walking works from the waypoint the lift set.